The TaskSchedulerWrapper and Scheduler code casts null explicitly to the nullable type in the conditional expressions that return nullable dates and durations, for example `(TimeSpan?)null` and `(DateTime?)null`. The language version in use infers these types from context, so the casts are now just noise. They should go, with every getter returning exactly what it returns today.

In this file, EndBoundary and ExecutionTimeLimit each read a string from the COM trigger. EndBoundary parses the string with DateTime.Parse and RoundtripKind. ExecutionTimeLimit parses it with XmlConvert.ToTimeSpan. When the string is null, each returns `(DateTime?)null` or `(TimeSpan?)null`. That cast was needed on older C# versions because a conditional with a value-type branch and a bare null had no common type. The code now builds with target-typed conditionals, so the declared return type of the property settles the type and the cast can be dropped. I keep the `?:` shape rather than rewrite these as if statements. That keeps the change purely cosmetic and leaves the setters alone.

The same pattern occurs in other wrapper classes: Delay, the repetition Interval, DeleteExpiredTaskAfter, the registration Date, LastRunTime and NextRunTime, plus FromXml in the Scheduler. Those all get the same edit, and I should search for any other instances. Behaviour must not change. Existing tests should still pass: a null EndBoundary reads back as null, "PT1H30M" reads back as 1 hour 30 minutes, and a "Z" suffix still gives Utc.